Some helpers in the InsertLabel code carry redundant statements. ShowMessage gives a DialogResult a placeholder value that is overwritten at once. The exception-message helper casts a CommonException again just to read Message. Tidy these up so the code is easier to read, with no change in behaviour.

In ShowMessage, dr starts as DialogResult.None, and a comment explains that this is only a starting value. MessageBox.Show then always replaces it before the return, so the placeholder and its comment add nothing. I'll declare dr at the point of the Show call. The TopMost toggling around the call stays as it is, and so does the return value. In the exception formatter, the branch for CommonException reads (ex as CommonException).Message. Message is declared on Exception, and CommonException probably only inherits it, so ex.Message returns the same string. I should still check whether CommonException hides Message with new, because then the cast would matter. If it only overrides it, virtual dispatch gives the same result.

This is part of a wider cleanup of redundant locals, casts and ternaries. No behaviour is meant to change. A test would pin down two things: that the CommonException branch still returns the exception's own message unprefixed, and that other exceptions still get the generic prefix.